In HandledErrorException, the private field holding the wrapped Error has a cryptic name, `ef`, which says nothing about what it holds and breaks the underscore-prefixed convention that the `_message` field in the same class already follows. It should be renamed for readability, with no change in behaviour.

The class keeps the wrapped Error in a private field named `ef`. The constructor assigns to it, the public `Error` property returns it, and `Message` reads it to build and cache the text in `_message`. It is unclear what `ef` is meant to stand for, and next to `_message` it looks inconsistent. Renaming it to `_error` matches the convention the class already uses and makes the three places that read or write it self-explanatory. I am keeping the public `Error` property as is rather than turning it into an auto-property, since that would rename the backing field to a compiler-generated one. Because the class is `[Serializable]`, that field name could matter to any serialization logic that refers to it, and that probably still needs a check.

The field is private, so no callers outside the class should need updating, and the constructor, `Error`, and the cached `Message` keep the same logic. A test should confirm that `Error` returns the instance passed to the constructor and that `Message` equals that Error's `ToString()` on first access and stays cached afterward.